Several local variables in the tile-handling code of the SODA namespace have names that are vague or misleading. A counter of matching tiles is called `nRet`, as if it were a return value. A tile fetched from the cookie layer is called `iceIterTile`. The flag that stops a row or column sweep at a no-net pretzel is called `bFlag` in four loops. Anyone reading these paths, especially the cookie-layer check and the sweep-stopping logic, is pushed toward the wrong understanding. I want these names to say what the values actually are, with no change in behaviour.

This is a naming-only cleanup in three places. The first is the random tag-picking loop. It rolls `UnityEngine.Random.Range(0, 6)`, builds a tag of the form "elem" plus a number, and counts the tiles up to `nEnd` whose tag matches and which pass `isTileFishTargetEnable`. Once that count goes above 3, it returns the tag. The counter is named `nRet`, but it is never returned. The value returned is `strRndTag`, and `strRetTag` is also assigned along the way. Calling it `nFoundCount` makes it clear that this is a tally that gets compared against a threshold.

The second place is the check inside the basic-element clearing code. When a tile's `m_strTag` contains `basicElemTag`, the code looks up `cookieLayer.Tiles[key]` and skips the position if a tile is there. The local holding that lookup is called `iceIterTile`. That name points to a different layer from the one actually read. A maintainer could easily assume that ice, not cookies, blocks the clear. Renaming it to `cookieIterTile` brings the name in line with the layer.

The third place is the four line-clearing loops. Two run up and down from `row` inside a column. Two run left and right from `col` inside a row. Each loop computes its key, asks `SodaPretzelUtil.isNoNetPretzelKey` about it, and stores the answer in `bFlag`. It then processes the tile and calls `useRemovePropInKey`, and only then breaks if the flag is set. So a no-net pretzel cell is itself affected, and it stops the sweep from going past it. `bNoNetPretzel` describes that condition directly. I am keeping the order exactly as it is: the flag is read before the tile work and tested after `useRemovePropInKey`. The point here is only readability, not changing where the sweep stops.

I am not pulling the four sweep loops into a shared helper, even though they are plainly near-duplicates. That would be a structural change, and the differences matter. The column loops use `_key` in one case and `key` in the other. The loops also differ in their start and end bounds: one runs while the index is at least `nStartRow` or `nStartCol`, the other while it is below `nEndRow` or `nEndCol`. I would rather keep this rename mechanical and easy to check.

There are some edge cases to watch. Each new name has to be unique within its scope. Each `bNoNetPretzel` is declared inside its own loop body, just as `bFlag` was, so the names do not clash across the four loops. `nFoundCount` and `cookieIterTile` have to replace every use in their blocks, including the `> 3` comparison and the null check. Since all of these are locals, no other file should need to change. Still, it is worth a quick search to confirm no other local with the same name sits in an enclosing scope.

No new test is needed for the behaviour itself. Existing coverage should still show the same results: a tag comes back only after more than three matching fish-targetable tiles are found, a basic element is skipped when a cookie-layer tile is at its key, and line sweeps stop right after handling a no-net pretzel cell. A compile plus a run of those scenarios is enough to confirm nothing changed.